The customize view code for the Jamie Chroma device has naming that hurts readability. Several private helpers have misspelled or oddly cased names, such as a text-block lookup spelled "TextBLock" and helpers written as "Mappingsto" and "Mappingvalueto". Some locals carry meaningless names like "source", "box", "box2" and "profile2". This is a rename-only cleanup. The helpers should have correctly spelled, PascalCase names and the locals should say what they hold, so the file is easier to read, search and maintain. Behaviour must not change in any way.

Right now the view uses a small set of private static helpers. GetTextBLock takes a Panel and a name and casts the result of UtilityFunctions.FindChild to a TextBlock. AssignMappingstoTextBlocks takes a key-value TextBlock, a key-assignment TextBlock and a ButtonModel and fills in the mapping text. There is also an instance method, AssignMappingvaluetoDialWheelGrid, which finds the MULTIMEDIA button group and fills the left rotation, dial click and right rotation rows of DialKeyAssignmentGrid. These names have a stray capital L, lowercase "to" and "value", and a parameter called textBName. None of that is a bug, but it makes the names hard to type correctly and hard to grep for.

The locals have the same problem. In the loop over the selected profile's buttons, the list holding the three dial key strings (scroll up, click, scroll down) is called source, which hides what it is for. In ShowButtonAssignmentPanels the two ListBox lookups are box and box2, even though they are found by the names "ButtonAssignmentFunctions" and "lstButtonList". In the profile-switch lambda, the freshly built JamieChromaProfile that gets assigned to both GetJamieChroma.SelectedProfile and the view model's SelectedProfile is called profile2.

I'll rename everything in place. GetTextBLock becomes GetTextBlock, with the parameter renamed to textBlockName. AssignMappingstoTextBlocks becomes AssignMappingsToTextBlocks. AssignMappingvaluetoDialWheelGrid becomes AssignMappingValueToDialWheelGrid. The locals become dialKeys, buttonAssignmentFunctions, buttonList and selectedProfile, each matching what it holds. I could go further, for example hoisting the dial key list out of the loop, since it is rebuilt on every iteration, or folding the three near-identical LINQ lookups into one helper. Both would change structure, and the goal here is a pure rename with no behaviour change, so I'll leave them alone. I'm also keeping the parameter names KeyValue, KeyAssignment and Btn as they are, to keep this change focused.

One thing to check is the name selectedProfile inside the lambda. An outer local with that name already exists in the earlier method, where selectedProfile.IsDualMode is read. That is a different method, though, so the lambda's new local can't clash with it. I still need to confirm that the enclosing method around the lambda has no selectedProfile of its own, or C# will reject the shadowing. Similarly, buttonAssignmentFunctions was box, which nothing in the visible part of the method reads, and the rename doesn't change that.

Every call site has to move with the renames. That means the three dial-panel calls in the multi-function update, the three calls inside the dial wheel grid method, the DIAL_KEY branch in the click handler, ShowPanels, and the dial mapping update that runs before it looks up the DIAL_KEY border. All three helpers are private, so nothing outside this class should reference them, but I'll search the project to be sure, including any XAML or reflection lookups by name. The string names passed to FindChild and FindElementByName stay exactly the same, since they refer to XAML element names.

Since this is rename-only, the check that matters is that the project still builds and the dial behaviour is unchanged. Toggling the DIAL_KEY element should still show or hide DialKeyAssignmentGrid and fill its three rows. The dial multi-function panel should still show the scroll up, click and scroll down mappings. Switching profiles should still set both SelectedProfile properties to the same new instance.